The zeppelin's starting point on the ring around the airport should come out the same wherever the game runs. Today it is computed through Unity's float trig helpers. The wanted behaviour is that the cosine and sine behind that point are evaluated in double precision by the standard .NET math library and then narrowed to float, without changing where zeppelins appear.

When a route starts, the mover picks a random angle between 0 and 2π. It builds a direction from Mathf.Cos and Mathf.Sin of that angle, scales it by mRadius plus mEdgeMargin, and offsets it from mCenter to get the edge point at mHeight. For ToAirport the zeppelin is placed on that edge point, otherwise at the airport. I want the trig done by System.Math, which works in double precision, so the result does not depend on how the engine's float helpers are implemented on a given platform. That matters most if other code works out the same point and expects to match.

The fix is local: cast System.Math.Cos and System.Math.Sin to float when building the Vector2. The random angle, the radius scaling and the choice of start position stay as they are. The angle is a float, and it widens to double on its own. A test should feed fixed angles such as 0, π/2 and π and check that the edge point lands at mRadius + mEdgeMargin from mCenter in the expected direction, within a small tolerance.